The report drill-down handler, which opens the detail report chosen from a selected row in a new main tab, builds its show parameter in a local variable called `para1`. The name says nothing about what the object is. The handler picks a tree, move or system report parameter, then sets form id, parent page, filter and connected-detail flags on it, and the name makes that hard to follow. The variable should get a descriptive name so the code is easier to read and maintain. What the drill-down opens and how must stay exactly the same.

The handler takes the detail form id from the selected row, falling back to `_repFormID`. It then declares a `DynamicFormShowParameter` named `para1` and assigns it one of three types, chosen by `rp.DetailReportType`. For `REPORT_TREE` it creates a `TreeReportShowParameter` with `FormConst.FORMTYPE_TREEREPORT`. For `REPORT_MOVE` it creates a `MoveReportShowParameter` with `FormConst.FORMTYPE_MOVEREPORT`. For anything else it creates a `SysReportShowParameter`. After that it sets `FormId` and `ParentPageId`, casts to `SysReportShowParameter` to turn off `IsShowFilter` and turn on `IsConnDetail`, sets `MainNewTabPage`, and calls `this.View.ShowForm`. Nothing here is broken. The only problem is that `para1` hides the variable's role in a block that already relies on casts and comments.

I am renaming the variable to `showParameter` and nothing else. I could restructure the branch, for example by declaring the variable as `SysReportShowParameter` to drop the casts. But that changes types and relies on the tree and move parameter classes deriving from it, which is probably true but is a separate change. Keeping the declared type, the casts and the order of assignments keeps this a pure rename. The comments about parameter type following the detail type and about `ParentPageId` linking back still apply as they are. Every use of the old name is inside this block, so the rename is local. Sibling plug-ins with generic locals such as numbered variables are worth cleaning up the same way.

No new behavior needs tests. A check should confirm that drilling down from a row still opens the correct detail report in a new tab, with the filter hidden and the connected-detail link back to the parent page. The tree, move and default report types should each be exercised.